Ordinal search and replace logic is copied across many helper classes, and the copies handle start bounds slightly differently, for example `>=` versus `>` on the text length. The code generator's string helpers should share one implementation, so every caller sees the same results and fixes happen in one place.

In this class, `indexOfSubstring`, `lastIndexOfSubstring` and `replaceStringPortionAtIndex` each carry their own inline logic. `indexOfSubstring` returns -1 when `start >= text.Length` and clamps a negative start to 0. `lastIndexOfSubstring` returns -1 for a negative start or empty text, and otherwise clamps start to `text.Length - 1`. Replace is plain `Substring` concatenation. Elsewhere, `StringUtil.IndexOfOrdinal` guards with `startIndex > text.Length` instead. That difference matters for an empty `find` at the end of the string, and it is the drift I want to stop.

I'm routing these three through the shared helpers. `lastIndexOfSubstring` goes to the same backward search that `StringOps.FindText` now uses, and `FindText`'s old body had the same empty-text and clamping rules, so behaviour should hold. `indexOfSubstring` goes to `StringOps.IndexOfText`, and I still need to confirm its body keeps the `>= Length` and negative-start handling. Tests should pin down:
- a start at and past the end,
- a negative start,
- an empty `find`,
- empty text for the backward search,
- a replacement at index 0 and at the end.